Each poll redraws the tracking canvas into a fresh bitmap and never releases the one it replaces. The graphics object, pen, brush and font used for drawing are never released either. A long tracking session keeps piling up GDI objects. The previous canvas and the drawing objects should be freed on every update.

Update_Track_Canvas creates a new Bitmap sized to pbTrack_Canvas on every call. It draws into it through a Graphics with a Pen, a brush and a font, then assigns it to pbTrack_Canvas.Image. The comment admits the graphics, pen, brush and font are never disposed. The old image is dropped without disposal, and so are the four drawing objects. Because this runs on every poll, GDI handles and unmanaged memory grow steadily until the finalizer happens to run.

My plan is to capture pbTrack_Canvas.Image before swapping in CanvasBitmap, dispose the old image after the swap, and then dispose graphics, pen, brush and font. Disposing after assignment means the picture box never holds a disposed image. The first call has no previous image, so the old value needs a null check. I could switch to using blocks, but that would change the drawing code more than needed. The comment also needs updating. In the test, I take the canvas before a Tick and then expect its Width to throw ArgumentException, which is what a disposed GDI+ image raises. The test should also check that a new canvas is still set.